In the monthly "Advanced" recurrence handling, the local variable holding the selected day-occurrence index is spelled `dayocurrenceIndex`. The name is misspelled and breaks the camelCase used by its neighbour `daysOfWeekIndex`, which makes the code harder to read and search. Please give it a correctly spelled, consistently cased name. Behaviour must not change.

In the `MonthlyModes.Advanced` case, the method declares `dayocurrenceIndex` next to `daysOfWeekIndex` and sets it in two places. The first is from `singleday.Instance`, where -1 maps to 4 and other instances map to `Instance - 1`. The second is from the first entry of `recurrence.BySetPos`, with the same mapping. Each time, the value goes straight into `MonthlyAdvanced.SetDayOccurrence`. The name drops an "c" from "occurrence" and runs "day" and "occurrence" together in lowercase. That breaks with the surrounding naming, and a search for "Occurrence" misses it. The method it feeds is itself named `SetDayOccurrence`.

The fix is a pure rename to `dayOccurrenceIndex`, matching `SetDayOccurrence` and the casing of `daysOfWeekIndex`. I am not restructuring the mapping logic here, even though the two branches repeat the same ternary. Pulling it into a helper would be a separate change and would blur a rename that should be trivially reviewable. The variable is local, so nothing outside this method depends on its name. The conditions, mappings and calls stay exactly as they are. Existing tests of the monthly advanced mapping, covering -1 to 4 and 1–4 to 0–3 in both the instance and BySetPos branches, should pass unchanged.